The principal-diagnosis validation step reports its errors as bare integers: a missing diagnosis, an invalid code, a code not acceptable as principal, an age conflict, a sex conflict and an ungroupable sex each set a different number. Nothing in the code says what 1, 2, 3, 4, 5 or 7 mean, and the same numbers are repeated in other grouping steps. This makes the code hard to review and easy to get wrong when codes are added or changed. I want every error code here to have a readable name from one shared place. The numbers the grouper reports must not change.

Today the PDX check in this module runs a chain of tests. If the principal diagnosis is empty, it sets DRG 26509 with error 1. An unknown code, or one that fails `isC50I10`, gets error 2, as does a code with a forbidden character. A code whose `getAccPdx()` is 'N' goes to 26519 with error 3. Age failures set 26509 with error 4: the day-based check for infants, the min and max age range, and a date of birth later than admission. For sex, a 'B' diagnosis that fails `isValidSex2` gets error 7, and any other sex mismatch gets error 5. Every branch also sets `setNextRecord(true)`. The logic is fine. The trouble is that each number's meaning lives only in the reader's head, or in comments spread across the file.

The same numbers appear in sibling steps. Error 3 is used for the Z510/Z511 case, 7 in the DAO's sex option error, 8 for discharge type, 6 for age and 9 for length of stay. The warning bits 1, 4, 8, 16, 32, 128, 256 and 512 are also written as literals. I'm replacing all of these with named fields on `com.drg51.constant.Constant`. In this file that means `E_NO_PDX`, `E_INVALID_PDX`, `E_UNACCEPT_PDX`, `E_INVALID_PDX_AGE`, `E_UNGROUP_SEX` and `E_INVALID_PDX_SEX`. The other modules get `E_UNGROUP_DISCHT`, `E_ERROR_AGE`, `E_ERROR_LOS` and the `W_*` warning names, so one vocabulary is used across the grouper. The DRGM model's own discharge-type setter refers to `com.drg5.model.constant.Constant.E_UNGROUP_DISCHT`. I still need to check that its value matches the drg51 one.

I'm keeping these as integer constants, not an enum. `setErr` and `setWarn` take numbers, the warnings are combined as bit flags, and callers and outputs depend on the exact values. An enum would change the method signatures and force conversions at every boundary, for no gain in a change meant only to improve readability. I use fully qualified names here because other modules in this namespace do too. That also avoids pulling another `Constant` into scope next to the drg5 model one.

The main risk is a mismatch between a name and its number. Two pairs are easy to mix up. Errors 5 and 7 are both sex failures: 5 is the plain PDX sex conflict and 7 is the ungroupable 'B' case. Error 4 covers three different age paths. I'll check each constant's value against the literal it replaces before touching the call sites. The control flow and the DRG strings such as 26509 and 26519 stay exactly as they are.

A test should run one record down each branch of this step and assert that the resulting error value equals the old literal. The branches are: empty PDX, unknown code, forbidden character, AccPdx 'N', infant age in days, age out of range, date of birth after admission, the 'B' sex case and a plain sex mismatch. The test should also check the DRG and the next-record flag on each branch. A similar table-driven check for the warning constants would confirm that their bit values are unchanged.